The end-to-end test for the quotation panel covers adding, renaming and deleting rooms, but not moving products from one room into another. A move done by dragging could leave a stale line in the source room, or be saved under the old room's id or name, and no test would catch it. The test should also cover dragging the living room's sofas into the newly added, renamed room. The saved sheet should then hold just that line, under the new room's id and name, with its count unchanged.

Right now the test adds a room, renames it to "阳台" through the title field's end-edit event, and deletes the study through the common dialog's confirm button. It then reads the saved file under `ZFTools.GeneralPath` and only checks that the distinct room GUIDs are exactly "living". That catches a deleted room leaking into the file. It says nothing about whether a product moved between rooms is re-homed correctly, and that is the path most likely to leave duplicates or stale room data behind. I'll extend this test instead of writing a new one, because the fixture with living, study and the added room is already set up. I'll drag `living.node[0]` onto the added node by calling the panel's `DragNodeEnd` with the living room as the source. The meaning of the two trailing zero arguments is unclear to me, so I still need to check what they select. The drag comes after the rename, so the moved line should pick up the new name, not the default title.

The assertion gets stricter. `Assert.Single` over the saved lines proves that no copy stays behind in the living room and that the study's lines are gone. I then compare the line's RoomGUID, RoomName and count, as strings, against `added.RoomGuid`, "阳台" and "2", so one failure message shows all three. The living room probably starts with a single sofa line of count 2, and I need to confirm that in the fixture. The server-side part of the test, which lists and deletes the quote sheet, stays as it is.